When a 15- or 5-minute warning or the final lock screen opens over the main page, the app stops answering its HTTP commands, so the room can't be queried or restarted remotely. The server should keep running while those screens are up. Also, the status text drops the hours, so long sessions (e.g. 90 minutes) show misleading times.

Today OnDisappearing unconditionally calls server?.Stop(). Pushing a modal with Navigation.PushModalAsync, whether the AlertPage in ShowAlert or the FinalLockPage in ShowFinalLockScreen, makes MainPage disappear. That kills the listener exactly when remote status and restart matter most. I could move the server's lifetime elsewhere. It is simpler to keep it where it is and remember that a modal of ours is on top: set a flag before each push and clear it after the alert's pop. The lock page is never popped, so the flag stays set and the server survives, which lets start work after the lock. Any real departure of the page with no modal on top still stops the server.

GetCountdownStatus formats with mm:ss, which wraps at an hour. Switching to hh:mm:ss fixes that. Tests should pin the 90-minute status, the server answering under both alerts and the lock, and a 5-second client timeout so a dead server fails fast.